The LRT aggregation form (frmFFHLRTAggregation) no longer builds against the current shared NORNERIO libraries. The KBSLRT group enum, the grid's width-fill and scrollbar options, and the list-item size and font settings have all changed in those libraries. The form should compile again and look and behave as before. It should still list the three group totals with their KBSLRT IDs and the study-area row. The rating column should stay a narrow fixed width, the criterion column should fill the rest, there should be no scrollbars, and the grid should use the user's configured item size and font.

The form fills a small DataTable with four rows. Three are group totals whose ID comes from `GetIDKBSLRT` called with an `eKBSLRTGruppe` member (`Habitatstrukturen`, `Arteninventar`, `Beeinträchtigungen`). The fourth is the study-area row with ID -1. It then sets up `DataGrid_Gesamtbewertung`: width fill set to `AlleSpalten`, both scrollbars set to `Nie`, a fixed width of 90 for "Bewertung", and item size and font copied straight from `Application.Optionen.ViewSettings`. None of these enum names match the shared libraries any more. The group members now carry a `Gesamtbewertung_` prefix, the grid enums use different names, and the view settings no longer assign directly to the grid properties.

The fix is to move onto the new names, not to work around them. For the groups I use `Gesamtbewertung_Habitatstrukturen`, `Gesamtbewertung_Arteninventar` and `Gesamtbewertung_Beeinträchtigungen`. The row-building code in the other part of this class (the `ID_KBSLRT` assignments) must use the same members. If the two paths disagree, a row could end up with a different ID depending on which code built it. The sibling form frmFFHAggregation gets the same treatment for `eKBSGruppe`. For scrollbars, `eBildlauf.Aus` is the plain equivalent of "never". For width fill I choose `Verteilt`, because the comment says only the rating column is fixed and the criterion column takes the remaining width. I believe that is distributed filling, but I still need to confirm it in the library, since the width-fill names changed completely.

The item size and font could be fixed by changing the type of the properties in `ViewSettings`. That would ripple through every consumer and through the options persistence. Instead I convert at the call site with `CType` to `GridEx.eListItemSize` and `GridEx.eListItemFont`, as Gebiete_ShapeData and KorrekturInformationen_List are being converted. The catch is that an enum-to-enum `CType` maps by underlying value, not by name. I need to check that the settings values line up numerically with the GridEx members. Otherwise a user's "large" setting could come out as a different size. If the settings are stored as integers, the same check applies to the valid range.

Other call sites in the project likely break for the same reasons, and I should go through them. Gebiete_ShapeData, KorrekturInformationen_List and Gebiete_Regionen are on that list, and Gebiete_Regionen also has a renamed search object key. I can't mechanically reuse the old-to-new width-fill mapping between screens, because the old names don't map one to one. Each screen needs its intended layout chosen on its own terms.

A test should build the form with known ratings. It should check that the first three rows carry exactly the IDs returned by `GetIDKBSLRT` for the three `Gesamtbewertung_` groups, in insertion order. It should check that the last row has ID -1. It should check that ratings 1, 2 and 3 show as A, B and C, and that other values show as "---". It should also confirm that each `ListItemSize` and `ListItemFont` value in the settings comes out as the matching grid value.